The locations test checks that a cut tree, saved while it is regrowing, comes back regrowing after a reload. It only compares the save text with the percent masked out, so a reload that reset the regrowth to zero would still pass. The test should also confirm that the regrowth goes on from where it was saved rather than starting over.

Right now the test clicks the tree's award icon and waits until the location's SaveData contains "6010<1/". After the reload it compares the saved and restored text through Regrowing, which blanks the digits after "<1/". That masking is needed, because the percent keeps rising between the save and the check, but it also hides the one thing I want to pin down: that the percent is kept. I want a small helper that pulls that number out of the 6010 entry. A zero percent is saved as nothing, so the helper puts "0" in front of the match before parsing.

I also need to wait longer. Checking straight after the state appears would compare numbers near zero, and then a reset could not be told apart from a kept value. So after the loop I let the tree grow for a while first; the comment calls that a third of its regrowth. The assertion then asks that the restored percent is at least the saved one and at most 100. That allows for growth during the reload but fails if the value falls back. The existing check that all workers stay free still runs after it.